The Revit plugin's presenter code still lives under the old Priravio naming. Its namespaces and imports use Priravio.RevitPlugin.* and PRIRAVIO.UI.Core.*, while the product and its shared libraries are being moved to the Avail name. This partial of ContentModePresenter needs to follow that rename so the plugin keeps building against the renamed libraries and presents a consistent identity.

This file is one partial of ContentModePresenter. It imports PRIRAVIO.UI.Core.Extensions and PRIRAVIO.UI.Core.Enums, plus several Priravio.RevitPlugin.UI namespaces (Enums, ViewModels, Extensions, Helpers, Utils, Views). It declares itself in Priravio.RevitPlugin.UI.Presenters, with the namespace keyword and name on separate lines. The other partials and the shared UI core are moving to Avail.RevitPlugin.UI.* and AVAIL.UI.Core.*, and all partials of one class must share one namespace. If this file keeps the old name, it would probably end up declaring a separate class instead of joining the others, and its imports would stop resolving. So I map each prefix exactly: PRIRAVIO becomes AVAIL and Priravio becomes Avail, keeping the casing split the libraries already use.

I keep the edit to naming only. I leave the odd line break after `namespace` and the Autodesk and System imports as they are. Elsewhere the rename is not always one-to-one. Some files turn Priravio.Plugin.Events into AVAIL.Infrastructure.Events. A folder named PriravioEvents also keeps its old name, so I need to check that I don't blindly rewrite those names in other files. This file has neither. The real check is a full build, making sure every partial compiles as one class.